The tab model exposes the badge state twice, as a count and as a separate yes/no flag, and fires two change events for every update. The view should work from one clearly named count alone, with badge visibility following from whether that count is above zero.

Right now the model keeps one backing field, _notifications, and exposes it two ways. Notifications returns the raw value, and HasNotifications returns whether it is greater than 0. RaiseNotificationsChanged fires PropertyChanged for both names on every change. The boolean holds no state of its own; it only restates the count. I want a single source of truth. I am renaming the count to NotificationsCount so it clearly reads as a number, and dropping HasNotifications. The view can decide visibility from the count itself, probably through a converter or trigger. That also leaves RaiseNotificationsChanged with one event to fire instead of two it has to keep in step.

The doc comment says the count never goes below 0, so "greater than zero" and "non-zero" mean the same thing. Whatever the view uses must still hide the badge at exactly 0. Any binding, style or code that references Notifications or HasNotifications by name will quietly stop updating after this, and I still need to search for those. A test should check that a change raises exactly one PropertyChanged, named NotificationsCount, and that the getter matches the backing value.